The DisplayName getter picks a localized name for the current language, but the local that holds the result is called `str1`, which says nothing about what it contains. Give it a name that states it is the localized display name. This is a readability cleanup only: the text returned for Zh_Cn, Zh_Tw, En_Us, Ja_Jp and any other language must stay exactly the same.

The getter returns an empty string early in some case above this block. Otherwise it starts `str1` at `Info.Name.Zh_Cn` and switches on `WeldalioCoreLanguage.Current`. For Zh_Cn and En_Us it falls back to `base.DisplayName` when the registered name equals the marker string from `Resources.StringTable.GetString23()` or `GetString24()`. For Zh_Tw and Ja_Jp it takes the registered name directly. Any other language keeps the Zh_Cn default. The contents of those string table entries are unclear, and I won't rely on them.

I'll rename the local to `localizedName` at its declaration, in every assignment and in the return. I'll leave the control flow alone, including the Zh_Cn default and the marker comparisons, so behaviour does not change. I could restructure this into a switch expression, but that would mix a logic rewrite into a naming cleanup and make the review harder. The variable is local, so nothing else in the project needs to change. Any existing tests should probably check, per language, that the returned text, the marker fallback to `base.DisplayName`, and the default for an unlisted language all stay as they are.